The enemy HP bar code works out the remaining-life fraction with an explicit float cast on both the current life and the maximum life. The cast on the current life does nothing, because the cast on the maximum already makes the division floating-point. It adds noise in four near-identical places. I want these expressions simplified without any change to the bar length, so the intent is easier to read and stays consistent with related edits elsewhere.

When a hit lands, the bar length in hp_point[af] is set to teki_life divided by teki_lifemax, times 80.0f. This happens in two pairs of branches: one pair indexed by c and one by ff. In each pair, one branch refreshes an existing bar and the other opens a new slot with hp_show and hp_who. Each copy casts both operands to float. Casting the divisor alone is enough: in C#, int divided by float promotes the int, so the result is the same float. I am dropping the numerator cast and keeping the divisor cast. Keeping that divisor cast is the part that matters. Removing both casts would turn the expression into integer division when both values are ints, and the bar would collapse to 0 or 80. If teki_life is, or probably becomes, a float elsewhere, the simpler form still holds. The declaration is worth a look.

Nothing else about these branches changes. hp_life is still reset to 0.001f, and the wari_chk and chk flags are set as before. A teki_lifemax of zero still yields infinity or NaN, the same as today. I am not addressing that here. A test should pin the value from the comment: 30 of 120 gives 20. It should also check that full life gives 80, that zero life gives 0, and that every one of the four call sites agrees.